The column-building code for the stock-count report walks the stock size types three times, once each for the count (盘点数量), stock (库存数量) and difference (差异数量) groups. Each loop names its item `db`, which reads like a database handle rather than a size record, and that makes the code harder to follow and review. The same vague naming turns up in the related report code that loops over depots. I want the loop variables to say what they hold, with no change to the generated columns, field names, captions or grouping.

Right now `GetStockSizeType()` returns a `DbArray`, and three separate `foreach` loops go through it. Each one adds a `DevGridViewColumns` whose `FieldName` is a prefix ("pd_", "kc_", "cy_") plus the size's "id" and whose `Caption` is its "sizeid". The columns are 80 wide, summed, and grouped under the matching title. The loop variable in all three is `db`. It holds one size-type record, not a database object, and anyone skimming the method has to stop and work that out.

I'll rename the variable to `size` in all three loops and leave each body exactly as it is. The same `GetString("id")` and `GetString("sizeid")` calls stay, along with the same formats, widths, `SummaryItem.SUM` and group titles. Because the output can't change, this stays a pure readability edit. I considered pulling the three loops into one helper that takes a prefix and a group title. I'm not doing that here, because it would also change the order in which columns are appended unless I'm careful. Keeping the rename on its own makes it trivially reviewable. The depot loops in the settlement/sales report get the same treatment, with `db` becoming `depot`, so the naming stays consistent across these files.

Each loop declares its own variable, so shadowing is not a concern. I should still check that no outer variable called `size` exists in this method, since that would clash. A test, or a quick comparison, should confirm that the column list is unchanged: for a given size set, the same FieldNames, Captions and GroupTitles in the same order.